Paging through the fichas viewer keeps using more memory. Every page turn loads a new picture, and the old ones are never freed, so memory keeps growing over a session. Fast page turns can also end on the wrong picture, because a slow load for an earlier page may finish last and replace the current one. The viewer should always show the current page's picture and release pictures it no longer shows.

Right now the page-change code in VisorFichaFicha starts UtilitisScript.LoadTexture without waiting for it. The callback wraps the texture in a new Sprite with Sprite.Create and assigns it to ficha.sprite. Nothing keeps a reference to the old sprite or its texture. The comment claims System.GC.Collect limits the build-up. It can't, because Unity keeps textures and sprites alive until Destroy is called on them, so each page leaks one of each. The loads are never cancelled either, and quick page turns can finish out of order.

I'll keep the sprite I created in a field. When a new texture arrives, I destroy the old sprite's texture and then the sprite itself before assigning the new one. A sprite set in the editor is never stored there, so it is never destroyed, and that matters because it may be a shared asset. If the texture comes back null, the current sprite stays and nothing is destroyed. For the ordering problem I could check localIndex inside the callback. Calling StopAllCoroutines before starting the new load is simpler, because this viewer has only one slot. I still need to confirm this behaviour runs no other coroutine that would be stopped too. I'll also probably check that a load stopped partway doesn't leave a texture behind. The GC.Collect call stays, with its comment corrected. The test should take the sprite shown before goNext and assert that it and its texture compare equal to null afterwards, which is how Unity reports destroyed objects.